When the star power runs out after the player has already touched the flag, the end-of-level sequence breaks. Star protection is switched off mid-finish, and the star's ending can also swap out whatever music is playing then. Past the flag, the finish sequence and the castle's fade should take over undisturbed.

StopStarMusic runs when the star clip ends. Right now it always calls DisableProtectedByStar on the player controller and then plays clipBeforeStar. It does this even if the level is already finished, and even if something else has since replaced the star clip on musicSource. When the flag is reached during star time, the finish sequence has probably changed both the player state and the music. The star timeout then turns protection off and restores the old level music over the ending.

I'll put a guard on each action. Protection is disabled only while isLevelFinished() is false, so the player is left to the castle's fade. clipBeforeStar is restored only if musicSource.clip is still starClip, so a newer clip is never overwritten. I'll also extend the comment on PlayStarMusic to say this. A test should cover three cases. First, the star expiring after the flag leaves protection on and keeps the current music. Second, the star expiring after another clip has taken over keeps that clip. Third, normal expiry mid-level still disables protection and restores the previous music.